The verification code, and the code that feeds the file queue elsewhere, is full of bare numbers. Log checks compare the configured log level against a literal 1. Queue polling waits a hard-coded 500. Database connection timeouts, queue pause and resume thresholds, and the retry cap for S3 "slowdown" errors are scattered literals too. Readers cannot tell what "level 1" means, and tuning one of these values means hunting down every copy. These values should have named, central definitions. Runtime behaviour, including which messages are logged at which level, must stay exactly as it is.

In the verifier, every decision to log a mismatch uses `_settings.LogLevel >= 1`. That covers an object size mismatch, an object missing at the destination, a hash mismatch and a property mismatch. The same literal decides whether the ACL, tags and object-lock checks still run after `bIsCompareSucceed` is false. So "1" carries real meaning: at that level and above, a failed compare keeps going and reports details. Nothing in the expression says so. The producer loops call `_fileQueue.CanQueueFileObj(500)` in several places, and the same 500 is copied into other producers. The cause is plain duplication of magic values that have grown across files.

I'll replace the level literal with `(int)LogLevels.INFO`. The cast is there because `LogLevel` is probably stored as an int, and the comparison has to stay numeric. I'll replace the 500 with a shared `Constants.QUEUE_FILE_TIMEOUT`. I could keep a local constant in this file, but the same values appear in the queue class, the database helpers and the uploader. One central `Constants` class is the only way to keep them in sync. Along the way, the database `DefaultTimeout` of 60 becomes `DATABASE_TIMEOUT`. The queue's 100/90 thresholds become upper and lower threshold constants. The slowdown retry cap of 120 becomes `SLOWDOWN_RETRY_COUNT`.

This only holds up if the new names resolve to the old numbers. `LogLevels.INFO` must equal 1, or verification silently starts logging more or less than before, and the extra ACL, tag and object-lock checks on failure could switch on or off. `QUEUE_FILE_TIMEOUT` must be 500. `DATABASE_TIMEOUT` must be 60, and it stays in seconds as the comment says. The upper threshold must be 100 and the lower 90, keeping the `<` and `<=` comparisons as they are so the hysteresis between pausing and resuming the producer doesn't change. The slowdown cap must stay 120. The comment in `PushFile` still says "over 100 entries", so its number matches the code only while the constant is 100. I need to check whether the `LogLevels` enum already exists with those values, or define it. Any other hard-coded `LogLevel >= 1` elsewhere probably needs the same treatment.

Tests should pin the behaviour, not the names. At log level 0, a missing object or a hash mismatch should log nothing, and a failed compare should skip the ACL, tags and object-lock checks. At level 1, all of those should appear. A direct assertion that the constants equal 1, 500, 60, 100, 90 and 120 is cheap insurance against a later edit quietly changing behaviour.